The batch bar needs a level control that looks exactly like the level slider in each list row: the same track, the same fill and the same knob. Today the only slider drawing is buried inside the list panel's row painting, so the batch bar cannot reuse it. Two separately maintained copies would slowly drift apart and make the UI inconsistent.

Right now belmeno_PaintRowSlider in the list panel draws the whole row slider inline. It centres a 110 px, 6 px-high rounded track in the cell rect in TrackGray. It fills from the left in Accent by (LevelIndex − 1)/9 of the width, rounded, and skips the fill when it comes to zero. Then it puts a 16 px white knob with a 3 px Accent ring at the end of the fill. The new batch-bar slider control has to look identical. I don't want to paste these lines into a second class, so I'm moving them into a static helper on BelmenoUI. It takes a Graphics, a rect and a plain int level instead of an item, so a control can call it with its own bounds and Value.

The row painter then shrinks to one call that passes item.LevelIndex, and the drawing stays the same. Level 1 still gives an empty track with the knob centred on the left end, and level 10 a full track. The knob overhangs the track ends by 8 px, as it does today, so callers need a rect with room for that. The helper does not clamp the level. The slider's Value setter clamps to 1..10, but I should still check that LevelIndex stays in range. A test should check that rows render as they did before, and that the batch slider at the same level draws the same pixels as a row slider of equal width.